The USB debug window has Tx and Rx message lists, but nothing in the form fills them. While the USB HID link is running, I cannot see which frames were last sent or received. I want each new outgoing and incoming USB frame to show up in its list, numbered by the transfer counter and split into readable hex columns per frame part. Users should be able to turn off auto-scroll with the form's scroll checkbox.

The USB HID class already keeps counters of sent and received frames, u32UsbHidTxCnt and u32UsbHidRxCnt, and holds the last frames in m_UsbHidDataFrame, with slot 1 as the sent frame and slot 0 as the received one. The form never reads them, so lv_DebugUSBMsgTx and lv_DebugUSBMsgRx stay empty. I plan to keep the last counter values the form has shown and compare them on each refresh. When a counter has moved, I add one row to that list. Comparing counters, rather than comparing frame contents, also catches a frame that repeats identical bytes. The serial debug form gets the same treatment, so I keep the shape parallel there. The USB frame has no start, end or length bytes, so its column layout is 4, 9, 44, 4 and 4 bytes, not the serial layout. I turn the frame into bytes with Astas2DllMiscClass.StructureToByteArray and format each slice with BitConverter.ToString, putting spaces in place of the dashes.

If several transfers happen between two refreshes, only the latest frame appears, but it carries the current counter value. That is acceptable for a debug view. I still need to check that the refresh timer actually calls the new show method, and that the list views have six columns. A test should confirm that an unchanged counter adds no row and that each new transfer adds exactly one row. It should also confirm that the column widths add up to the full structure size, so ToString never reads past the end of the array. Finally, it should check that EnsureVisible runs only when cbx_DebugUSBMsgScroll is unchecked.